When one test follows another, the previous test's game objects are still subscribed to the game's static events, so they go on reacting in the next test and interfere with it. Each test needs to start from a clean world with no leftover listeners.

Today TestWorld.Fresh sets up a fresh temp data directory and GAME_DATA_DIR, then calls StandInEngine.Reset. Per the situation, Reset alone drops the previous test's objects without running their OnDisable. The game's components unsubscribe from static events in OnDisable, so after a Reset their handlers stay attached to those static events. The next test's event raises then reach dead objects from the last test. Probably this shows up more now that scenes build managers that keep listening while hidden, such as the shop manager placed beside its panel.

So before Reset I destroy every root GameObject with DestroyImmediate. Destroying a root takes its children with it and runs OnDisable on each. I do the teardown first because Reset would otherwise discard the objects before they can unsubscribe. I keep the directory setup unchanged after it. A test should fire a static event after Fresh and check that no handler from an earlier test runs.